In the keyword entry form, when the app runs in English, the match type dropdown shows texts that the code master lookup cannot find, so the chosen match type isn't recognised. The three items should show the code master's own texts for the current language, so that the lookup succeeds and Broad stays the default.

In `UserInitialize`, `cmbMatchtype` is filled with codes "1", "2" and "4", and each is labelled from the `ComboCollectiveEditMatchType.Const.NAME` constants. Index 2, Broad, is the default. Later, the chosen item's text is probably looked up in the code master group "AdGroupCriterionService.KeywordMatchType", likely in `CoreLogic.SetAddGridDataSetCriterion`. That lookup goes by display text and culture. If the constants' texts don't match the code master's rows for the active culture, as seems to be the case in English, `IsExists` fails. The fix I want is to label each item with `CodeMasterDisplayValue.core.GetDisplayValue` for its code. Then the display side and the lookup side use one source.

Another form's `UserInitialize` fills its match type list the same way, with Exact as its default. It needs the same change. The test should switch to English/en-US and reset the cached texts. It should open SS07_4 and read the selected item. It should assert that the code master finds that text and returns code 4. Afterwards it must restore Japanese.